When a DTS document is saved and reopened, the text of its delivery terms box comes back stale or empty. It should read as the terms code followed by the delivery place, for example "FCA АЛМАТЫ", so the reopened document prints and displays the same terms.

Setting DeliveryTermsStringCode or DeliveryPlace on G3 does not notify anything, so the cached StringValue in the base class is never rebuilt. After LoadFromXmlNode the box text therefore does not reflect the loaded fields. I could have the setters trigger a recalculation, but that would touch every assignment path, including deserialization order. Instead I override ReCalcStringValue to join the two values with a space, dropping blank ones. I also shadow StringValue with a getter that recalculates on every read, marked XmlIgnore so it is not written back into the XML. One thing to check is that the setter's call from ReCalcStringValue goes to the base property and does not recurse. It is assigned inside a G3 method, so it probably hits the new property, whose setter only writes the base.

Other boxes, G18 and G29, get the same kind of override in related work. The round-trip test in this file is where I pin the G3 behaviour down. The DTS1 serialize-and-reload test sets the code "FCA" and the place "АЛМАТЫ", then asserts that the reopened G3.StringValue equals "FCA АЛМАТЫ". The existing goods cost assertions stay as they are.